This panel in the AdminTool imports namespaces it no longer uses: Common.Datenzugriff, Common.Daten.Enumerationen, AdminTool.Nachführungen and Panels.Nachfuehrung. Those imports probably fail to resolve or clash with names the AdminTool now provides. The file should compile cleanly and keep behaving as it does today.

The panel lives in Cytanex.TimeSafeZeiterfassung.UI.AdminTool.Panels. Besides Common.Daten, Funktionen, Common, the AdminTool root namespace and the Infragistics namespaces, it pulls in the four namespaces above. As far as I can tell, nothing in the panel needs them anymore. I could keep those namespaces alive with stubs so the imports still resolve. I won't, because dropping dead imports is the smaller fix and keeps the panel tied only to what it uses.

I also expect a real conflict risk. The permission levels the panels compare against now come from the AdminTool namespace, which this file already imports. A leftover namespace that exposes a type with the same name would probably make references ambiguous. Several other AdminTool files need the same cleanup.

Everything else stays as it is, including the GUIDUtils alias and the Infragistics imports. If some type in the panel still comes from a removed namespace, the compiler will point to it, and I'll qualify that reference rather than restore the import. The check that matters is that the AdminTool builds, with no ambiguity errors, and the panel behaves exactly as before.